The procedure-merging code writes each procedure's trimmed text and a blank-line separator through needless intermediate steps: a throwaway local variable and a string.Format call that has no placeholders. Tidy both copies of this logic so it reads plainly, keeping the output file byte-for-byte identical.

Today, each time a file is read into content, both blocks store content.Trim() in a local named text and pass that to sw.WriteLine. The separator goes through string.Format("\r\n\r\n\r\n"). A format string with no braces and no arguments comes back unchanged, so the Format call does nothing but make a reader wonder whether an argument is missing. The local is used only once. I'll pass content.Trim() straight to WriteLine and pass the literal straight in. I'm not pulling the two near-identical blocks into a shared helper, because that would change structure beyond a cleanup. The existing comments about trimming and the separator still describe the behaviour accurately.

For edge cases, a file that is empty or only whitespace still produces an empty line followed by the separator. The separator still emits three CRLFs plus WriteLine's own terminator. The Thread.Sleep(100) and sr.Close() calls are unaffected. A test should merge a few sample procedure files, including one with only whitespace, and compare the output byte-for-byte against output produced before this cleanup.